The hook containers for the two private value types under `_PrivateImplementationDetails_.Hooks` are named `c` and `d`. Those names say nothing about what they hook. Anyone who wants to patch `BoxIl2CppObject` on `ValueTypeNPrivateSealed0` or `ValueTypeNPrivateSealed1` has to read the doc comment to learn which letter means which type. These containers should have names that point to their target: `ValueTypeNPrivateSealed0Hooks` and `ValueTypeNPrivateSealed1Hooks`. That makes hook subscriptions readable and hard to mix up. The events and their prefix/postfix behaviour should not change.

Right now `Hooks` contains two static nested classes, `c` and `d`. Each one declares a prefix delegate and a postfix delegate that take the matching value type by `ref`. Each also exposes two events, `BoxIl2CppObject` and `BoxIl2CppObjectPrefix`. The event's `add` accessor calls `HookManager.AddPostfix` or `HookManager.AddPrefix` on the method that `AccessTools.Method` resolves for `BoxIl2CppObject`. The `remove` accessor calls `HookManager.Remove`. That wiring is correct. The only problem is that the names are unclear. A caller writes `Hooks.c.BoxIl2CppObject += ...` and nothing on that line tells them it patches `ValueTypeNPrivateSealed0`. The doc comment currently has to explain the mapping, which shows the names don't carry that meaning themselves.

I want to name each container after the type it hooks. The obvious choice would be to reuse the type name exactly, but that causes a problem here. The accessors call `typeof(ValueTypeNPrivateSealed0)` without qualification. If a class nested inside `Hooks` had that exact name, the `typeof` would bind to the hook container, not the value type. `AccessTools.Method` would then look for `BoxIl2CppObject` on the wrong type. The delegate signatures use the fully qualified `_PrivateImplementationDetails_.ValueTypeNPrivateSealed0`, so they would still be correct, and the mistake would be easy to miss. Adding a `Hooks` suffix avoids that shadowing and reads naturally at the call site. It also means I don't have to touch the `typeof` expressions.

The rename affects more than the class declarations. Inside each class, the event types refer to their own delegates through the fully qualified path `_PrivateImplementationDetails_.Hooks.c.hook_...` and `...Hooks.d.hook_...`. Those paths must be updated to the new container names or the file will not compile. The summary comment should also name the new containers instead of the letters. The delegate names, the event names, the `EditorBrowsable` attributes and the `HookManager` calls all stay the same, so the behaviour does not change.

This is a source-breaking change for anyone already subscribing through `c` or `d`. Callers inside the project need to be found and updated, and I still need to check for them. The same unclear naming shows up in the hooks for `StringExtensions`, where the container for `__c__DisplayClass0_0` is called `b`. Renaming it to `DisplayClass0_0` drops the `__c__` prefix, so it does not collide with the display class that its `typeof` refers to. That confirms the approach of picking a name that differs from the hooked type. Other hook containers in the project probably have the same issue, and they are worth checking too.

There is one edge case to keep in mind. The new names must not collide with any other member already inside `Hooks` or `_PrivateImplementationDetails_`. I should check the rest of the class before settling on these names.

A test should use reflection to confirm that `Hooks` exposes `ValueTypeNPrivateSealed0Hooks` and `ValueTypeNPrivateSealed1Hooks` and no longer exposes `c` or `d`. It should also confirm that each container's events are typed with that container's own delegates. The test should also subscribe to each event and check three things:
- The handler is registered on `BoxIl2CppObject` of the correct value type.
- A prefix that returns false still skips the original method.
- Unsubscribing removes the handler.

That catches a `typeof` accidentally resolving to the wrong type.